The XML produced for the admission event puts sucessaoVinc after transfDom and mudancaCPF inside the vinculo element. That element order does not match the expected schema sequence, so the documents can fail schema validation. The serialized order needs to match the layout.

XmlSerializer writes public fields in the order they are declared in the class. In the vínculo class of ns_evtAdmissao, sucessaoVinc is currently declared after transfDom and mudancaCPF. The serializer therefore emits the succession group after those two, while the schema sequence probably expects it directly after infoContrato. Validation of any admission that fills sucessaoVinc would then reject the element order. The fix is to move the sucessaoVinc declaration to sit between infoContrato and transfDom. No types or attributes change. I could add XmlElement Order attributes instead, but the serializer requires Order on every member of the class once any member uses it. None of these classes use Order today, so reordering the declarations is the least intrusive option and matches the related reorderings in the other event files.

Afastamento and desligamento keep their places at the end. A test should serialize a populated admission and check that sucessaoVinc comes right after infoContrato, ahead of transfDom and mudancaCPF, and that the result validates against the schema.